Callers in the interop layer cannot build one ID collection from two existing ones; they have to copy values in by hand. A parameter object also cannot be used directly where a number is expected, so every caller has to reach into its value field. Both should just work, with a missing or null input handled quietly.

Today longCollectionW can be made empty with an initial size, and values can be appended one at a time or a whole collection at once through Add. There is no way to make a collection that holds the values of two others. I want a constructor that takes two collections. It starts empty through this(0) and adds the first collection, then the second, so the order stays first then second. Either argument may be null and is then skipped, which lets callers pass a possibly unset mValidIDs without a guard. Because it reuses Add, the native storage still grows as Add already grows it. A test should pin down the order, both null cases, and both collections empty.

ParameterW exposes dVal as a public field, and callers read it each time. An implicit conversion to double lets a parameter read by node and name be used as its value. I have to decide what a null parameter gives. I return 0 rather than throw, since a lookup that finds nothing probably gives null and callers expect a number. The risk is that a missing parameter now quietly reads as 0, so a test should check both the null case and an ordinary value.